The Bookings form carries using directives for namespaces it no longer needs, such as the data services, the documents and calendar namespaces, the exception-handling namespaces and the `relii` alias. Some of these may no longer exist or may clash with other names, which can break or clutter the build. Trim the imports to only what the form actually uses.

This file in RALBETO.Bookings imports `RALBETO.Broker.DataServices`, `RALBETO.Broker.Documents`, `RALBETO.Windows.Forms.Common.Calendar`, the two `ExceptionHandling` namespaces, and a `relii` alias for `ReleaseIssue`. I believe nothing in the file still refers to them. The other forms getting the same cleanup show namespaces being reshaped: `ClientContext` and `Resources.Images` become static imports, and some namespaces are dropped completely. So stale usings like these are probably build errors now, not just noise. Deleting them is the smallest fix. Adding stubs or redirecting them to new namespaces would keep dead references alive.

I'm keeping the DevExpress imports, `Windows.Forms.Common`, `Lists`, `Broker.Common`, `DataContracts`, `DataContracts.Common` and `DataContracts.Documents`, because the form's types probably come from those. Before I delete anything I still need to search the body for `relii.` and for fault-exception type names. Removing a using can also change which overload or extension method gets picked. The real check is that the project compiles cleanly with no new ambiguous-reference errors. A behavioural test wouldn't add much here.